This file doesn't compile. It imports the card timers from the old SM.MiniGame.SlotoCardsV2.Core.Timers namespace, which no longer resolves now that those modules live under BRITEVEX. Its Unit references are also ambiguous. The file needs to build against the current namespaces without changing any behaviour.

The file still pulls in SM.MiniGame.SlotoCardsV2.Core.Timers. That namespace is one of several SM-prefixed ones being moved to BRITEVEX, alongside SM.Utility, SM.BIEvents.Api, SM.Progression and SM.Slotomania. The timer types this view uses now sit under BRITEVEX.MiniGame.SlotoCardsV2.Core.Timers, so the fix is to repoint that import. The card timer presentation namespace it already imports also has to exist. Keeping a shim SM namespace would only postpone the cleanup, and other files make the same direct switch.

The file also imports Monosyne.Components and Monosyne.Content, and some other imported namespace probably exposes its own Unit type. That makes the bare name Unit ambiguous. I'll pin it with a using alias to Monosyne.Unit, the same alias sibling files are getting, rather than qualifying every use. What I still need to check is whether anything in this file meant a different Unit. The test that matters is a clean build with no CS0104 ambiguity, and the timer UI should behave exactly as before.